When a category collection holds plain ZoneCategory items that aren't ZoneCategoryEdit instances, the loops that map or look up categories by their old names crash with a null reference. They should skip those items, the same way they already skip deleted edits, so that renaming categories works.

In both loops I cast each ZoneCategory to ZoneCategoryEdit with "as", and the guard only skips the item when the cast succeeds and the edit is Deleted. When the cast fails, zoneCategoryEdit is null and execution falls through to reading zoneCategoryEdit.OldName, which throws. The first loop fills a dictionary keyed by OldName. The second looks for the entry whose OldName equals oldCategoryName. In both cases a plain ZoneCategory has no OldName, so it has nothing to contribute and can be skipped safely.

So I invert the guard to continue when the cast yields null or the item is Deleted. That keeps the existing deleted-skip behaviour and removes the crash without restructuring either loop. A test should pass a mixed collection of plain ZoneCategory objects, a deleted edit, and live edits with and without OldName. It should assert that nothing throws and that only the live edits with a non-empty OldName are mapped or matched. Any other loops in the file that use the same cast pattern probably need a look too.